In the aircraft editor, making two Updates in a row on the same displayed aircraft can leave the file wrong. For example, ticking Heavy and pressing Update, then unticking it and pressing Update again, does not return atc_heavy to "0"; the first value stays. Each Update should save exactly what the form shows, however many Updates are made before another aircraft is chosen.

When the aircraft is displayed, DisplayAircraftData captures bHeavy, bAirline, bParkingTypes and bParkingCodes. Each Update passes them as the last argument to AircraftCfg.SaveAIDataItem for atc_heavy, atc_airline, atc_parking_types and atc_parking_codes. These flags seem to mean "this item was already in the file". SaveAIDataItem probably uses the flag to skip writing an empty or "0" value for an item that was never there. The flags never change until the next display. So when the first Update writes atc_heavy=1 to an aircraft that had no such item, the second Update still treats it as absent. The "0" is probably not written, and the "1" stays.

I could re-read the file or re-run DisplayAircraftData after saving, but that is heavier and could reset other form state. It is simpler to raise each flag once SaveAircraftCfg succeeds. An item this Update wrote, meaning a ticked checkbox or a non-empty text box, now counts as present. I use Or so a flag never goes back down. An item that was in the file stays in the file, even if its value is now "0" or empty. If the save fails, the flags stay as they are. I also widen the comment on the save call to cover this. The test shows British Airways with "0", ticks Heavy and presses Update, then unticks it and presses Update again. It checks that the file ends with atc_heavy "0".